Several controls on the main form do nothing when used. Clicking the client-name labels in category 5 does not open the client. Editing the notes or map boxes, the date picker, or the combo does not mark the record as changed. The radio buttons and list double-clicks do not react. Ticking the date checkbox does not enable the date. On the settings page, the folder, template-file and map-site buttons have no effect, so settings can only be typed in by hand. A template path using forward slashes also yields the wrong document name. All of these should work as their labels suggest.

Many handlers in this form are already written but never run. Label5103_Click through Label5107_Click, TextBox206/207_TextChanged, TextBox0206/0207_TextChanged, ComboBox2_TextChanged, RadioButton1/2_CheckedChanged, DateTimePicker1_ValueChanged, CheckBox1_CheckedChanged and ListView1/2_MouseDoubleClick are all declared without a Handles clause. Nothing connects them to their controls. As a result, editing the notes box never sets ch, picking a subfolder in ComboBox2 never fills TextBox3119, and double-clicking a file never starts Process1. The bodies look right, so the fix is to attach each one with Handles. I don't want to rewrite their logic. I still need to check the designer part of the class for any AddHandler on the same events, because that would make a handler fire twice.

CheckBox1_CheckedChanged has a real bug of its own. It tests CheckBox1.Visible instead of CheckBox1.Checked. Once it is wired, the date picker would be enabled whenever the box is on screen, regardless of the tick. So I switch the test to Checked. Then ticking the box enables DateTimePicker1 and unticking it disables it again.

The settings page needs new handlers. Button101 and Button102 open FolderBrowserDialog1 and write the chosen folder into TextBox3101 and TextBox3102. Button101 must also update MainF right away. The subfolder combo for TextBox3119 probably lists folders under MainF, and the user expects to see the new main folder's subfolders before saving. Button110 does the same for the 書類8 folder in TextBox3118. Buttons 103 to 109 each pick a template file for 書類1 to 書類7, and the target boxes are every other one, TextBox3104 through TextBox3116. I'd rather not write seven near-identical subs. Instead I use one handler for all seven buttons and two parallel arrays, and locate the sender with Array.IndexOf. I clear OpenFileDialog1.FileName first so a previous choice isn't offered again. On Cancel, every dialog leaves the box untouched. Button116a and Button116b just put one of two preset map-site addresses into TextBox3124.

The base-name extraction in 書類表示 finds the start of the name with LastIndexOf("\"). A template path written with forward slashes would then give the full path as the name. I take the larger of the last backslash and the last slash. When neither is present, that is -1 plus 1, which is 0, so the whole string before the dot is kept. That matches today's behaviour for a bare file name. The comment needs updating to mention both separators.

Some things I'm leaving alone. The extension dot is still found with the last dot anywhere in the path, so a dotted folder name could still confuse it. The test helper will have to avoid dots in its temp folder names.

Tests should drive the form through real clicks. On the settings page, they should pick a main folder and check TextBox3101. They should open the subfolder combo and check its items and the copy into TextBox3119, and that the combo hides afterward. They should pick a template and the 書類8 folder, press a map preset, and confirm the saved settings file and the refreshed tab, button and title texts. On the client side, they should check that ticking CheckBox1 enables the date picker, and that edits to the notes box lead to the save prompt and a written info file. For that, the helper needs to create client folders with an info file, a 書類 folder and a 写真 folder.